The model classes' child-collection accessors call the DTO layer through a scattered set of differently suffixed loaders (_XAsync, _ListSafe, _Browse and others). For the address location group accessors, switch to the uniform DTO method named after the entity. This keeps them consistent with the rest of the models and lets the old variants be retired.

Right now AddressLocationGroupParentFKs calls DTO.AddressLocationGroup_XAsync, and AddressLocationGroupMembersAddressLocationGroupFKs calls DTO.AddressLocationGroupMembers_XAsync. Each passes a filter built from "ParentFK=" or "AddressLocationGroupFK=" plus EntryID plus sqlFilter. Across the models the same kind of lookup goes through _XAsync, _ListSafe, _Browse, _Search, _RecordsAsync and similar names, so there is no single convention. The plan is to have each accessor call the DTO method named exactly after the entity. I keep the filter string as it is. Reworking how sqlFilter is joined (with no " AND " in between) is not part of this, even though other models do add a separator.

I need to confirm that DTO.AddressLocationGroup and DTO.AddressLocationGroupMembers exist. They should accept this bare-predicate form and return an awaitable ICollection of the right type, so the return statements compile without .Set unwrapping. The other-file hunks show that some call sites still unwrap .Set. A test should check that both accessors return the same rows as before for a given EntryID, with and without an extra filter.